Creating a named shared-memory block through CFileMapping (the dxh call) silently keeps only the low 16 bits of the requested size. Asking for 70000 bytes yields a 4464-byte block, and asking for exactly 65536 fails outright because the truncated size is zero. Callers need the full 32-bit size honoured, so that a 65536-byte request maps the whole block with its last byte shared across handles. Only a genuinely zero size should be refused, and a refused mapping should leave the object unchanged.

Right now dxh records the requested size at offset 8 of the object unchanged, so 70000 reads back as 70000. The mapping itself is created from only the low 16 bits, though. That is why the current tests can only touch bytes up to 4463 of a 70000 request, and why they expect 65536 to fail: its low half is zero. The cause is probably a narrowing of the size argument to a 16-bit type somewhere between storing it and creating or viewing the mapping. I'll confirm where that happens before changing anything.

The fix is to carry the full value through to both creation and the view, not to patch around particular sizes. Once that is done, zero becomes the only size that still fails, and it should fail the same way it does now. The handle and view fields at offsets 0 and 4 stay zero, and the size field just records what was passed, which is 0. A second object that opens the same name still ignores its own size argument and sees the block at whatever size the first object created. That part of the existing test stays true.

I'll rewrite the tests around 65536, the exact boundary that used to collapse to zero. Writing at index 65535 through one object and reading it back through the other shows the whole block is mapped and shared. After dxg on the first object, its handle and view are zero but its size is still 65536, and the block survives until the second handle is released. The failure test becomes the size-zero case.